In the Stats class, the local variable that holds whichever statistics set is being used (the current-wave one or the overall one) is named `jSONObject` in several private helpers. The name says only what type it is, not what it holds, so the code is harder to read. Please give it a meaningful name throughout, with no change in behaviour.

Contains, GetCount and the method that collects in-game bonus quantities each pick either _currentLevelStatistics or Statistics depending on onlyCurrentWave. The choice goes into a local named jSONObject. Contains checks the key. GetCount adds the key with a value of 0 if it is missing, then returns the value's Number cast to int. The bonus collector walks over the key/value pairs and keeps keys that start with InGameBonusMetalKey and have a Number above zero. The name jSONObject repeats the type JSONObject, differing only in case, and says nothing about the role. In the bonus method it also sits right next to the explicit type, JSONObject jSONObject, which looks confusing.

I'll rename it to store in all three places, since it is the statistics store being read or written. I'll keep var in the first two helpers and the explicit JSONObject type in the third rather than making them match. Each local is scoped to its own method, so nothing else in the class depends on the name, and a rename cannot change behaviour. GetCount still inserts 0 for missing keys, and the filter stays the same. No new test is needed. Existing tests for counts and bonus lists should pass as they are.